When the logger interval is not a multiple of the sampling period, the code rounds it up to the next multiple. If the rounded hours go past what the hours control allows, the adjustment fails instead of landing on a valid value. The time should round down in that case so it always stays within range.

Right now, when campionamento is not a multiple of mint, old_min is computed as mint times (campionamento / mint + 1). That is always the next multiple up. The code then splits it into hours and minutes. Near the top of the range, old_min / 60 can go past ore.Maximum. Setting that hour value on the control then probably throws, or at least cannot be shown. The existing comment even says it never rounds down, which is exactly the gap. The other dialogs that do the same rounding with correzione and y need the same guard, so all of them should behave the same way.

The fix is simple: after rounding up, if old_min / 60 exceeds ore.Maximum, subtract one mint. That gives the previous multiple, which is below campionamento, and that is probably within range. I prefer this over clamping to ore.Maximum with zero minutes, because the result has to stay a multiple of the period. I'll update the comment to match. A test should pin down two things. A value just under the maximum hour with an unaligned remainder should round down and stay aligned. The 425 minutes with period 15 example should still give 435.